When a game ID has no entry in the level configuration (a game the hall doesn't know), the experience-level lookup throws. It should instead report no level, so screens that show a user's level don't crash on unfamiliar games.

Right now LevelOf indexes GlobalClass.GameLevelConfig directly with gameId.ToString(). If the key is missing, the dictionary indexer throws, and that exception propagates through GetExperienceLevel and probably through any other caller of LevelOf. The root cause is a game the hall has no level table for, for example a friend currently playing something not in the config. I'll use TryGetValue and return early. Before the lookup, both out values are set to 0, so level and nextLevelExperience are defined on that path. I prefer this to catching KeyNotFoundException at each caller, because the guard then lives in one place.

This changes the documented contract: the level is at least 1 only for games that have a table, and 0 otherwise. I'll update the summary to say so. Callers that display the level or compute progress from nextLevelExperience still need a check for how they handle 0.

Tests should cover three cases. An unknown game ID gives level 0 and doesn't throw. A known game keeps its current results. A zero experience value still maps to table[0].Level.